The recursive helpers for setting sorting layers and object layers exist only on the pet laser launcher. Other player launchers also need to move a display launcher's bullets onto the UI layers. These helpers should be shared by all player launchers instead of sitting in one class.

Today PetLaserLaunch derives straight from BaseBulletLaunch and carries two recursive helpers of its own. SetSortingLayerName walks every descendant of a transform, not the root itself, and sets the sortingLayerName on any Renderer it finds. SetGameObjecLayer sets the layer on every descendant. Neither helper depends on anything specific to the laser, yet only this class can call them. Other player launchers that want the same behaviour would have to copy the code.

I am adding an intermediate PlayerLaunch class between BaseBulletLaunch and the player's launchers. Both helpers move into it unchanged, and PetLaserLaunch inherits from PlayerLaunch. I prefer this to putting them on BaseBulletLaunch, because enemy launchers never need the UI layers. A static utility would also work, but it would not mark a launcher as a player launcher. The method names and signatures stay the same, so callers on PetLaserLaunch still compile. I keep the misspelled SetGameObjecLayer name for that reason. Other player launchers probably need to switch their base class too, and that still needs a look. A check should confirm that descendants get the new sorting layer and layer while the root is left as it was.